Opening the goods-overflow (商品报溢) bill fails when the configured "message" setting for bill_028 is unset or shorter than two characters. The exception comes while the bill title is being built. The bill should still open and use whatever part of the message exists as its title prefix.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) plus the first two characters of the configured message. It gets the message from Program.GetSystemConfig(this.is_bill_code, "message", ""). When that value is missing, the default is an empty string, and Substring(0, 2) throws on it. It throws on a one-character value too. So a site that has never set the message cannot open the bill at all. The existing comment already admits this.

I plan to take the prefix with g.xapi.left(..., 2). The name suggests it returns at most two leading characters without throwing, but I still need to confirm it handles short strings and empty input that way. I am not adding a length check on the organ code. It stays on Substring(2), which still throws for codes shorter than two characters, and the comment should say so plainly. A test should cover messages of zero, one, two and more characters, and assert that the title suffix has at most two characters.